After a document button sets a task's document to a new status, the task's document grid still shows the old status, even though the database holds the new one. The grid should show the status that was just saved, so users are not misled into pressing again.

In the first handler, both status buttons save DA_Event, DA_Tasks and DA_Document to the store. Afterwards they clear Event_Task_Stock and refill through DA_Tasks, but the Event_Task_Document table is left untouched. The second spot saves the same three adapters and reloads nothing. The stored status changes, for example to 1800, but the in-memory document rows under the task keep the old value. The grid bound to them therefore shows the old value.

In both places, after the updates, I clear DS_Job.Event_Task_Document and refill it through DA_Event_Task_Document. Clearing first avoids duplicate rows or stale ones. Editing the row values by hand would miss anything the store sets during the save. The refill sits inside the existing try blocks, so a failure stays silent as before. The test should press the button and then assert that the document grid's first row reads 1800.